The SkiaSharp-based document rendering needs to build against SkiaSharp 3. Composing the panel sheet still uses `SKPaint.FilterQuality` and `DrawBitmap`. That API is obsolete in the new version, so the code either fails to build or emits deprecation warnings. Panels must still be scaled into the sheet smoothly, with the same background, image and border layering as today.

The panel sheet is composed on one `SKCanvas` that draws into `lamina`. For each panel it fills `destino` with the panel's background colour, scales the panel's `Imagen` into `destino` with `DrawBitmap`, and then strokes a grey border. The image quality comes from `FilterQuality = SKFilterQuality.High` on the shared `paint`. In SkiaSharp 3 filter quality is no longer a paint setting; sampling is passed to the draw call through `SKSamplingOptions`. The text code in the charting helpers is moving in the same way, with size and typeface going onto `SKFont`.

I will drop `FilterQuality` from `paint` but keep `IsAntialias`. For each panel I will wrap the bitmap in an `SKImage` with `SKImage.FromBitmap` and draw it with `DrawImage` using a cubic Mitchell resampler. That is the closest smooth equivalent to the old high-quality downscale. The image is created inside a `using` so it is disposed each iteration. The order stays fill, then image, then border, so the border remains on top. A test should render a sheet with panels of differing sizes. It should check that the output dimensions are unchanged and that the border pixels at the edges of `destino` are still the grey stroke colour.